The call sites that build a `ComputePipelineWrapper` use several different sets of named arguments for the same constructor slots. In `CreatePass` and elsewhere these names no longer match one signature, which makes the code confusing and breaks the build. Every caller should name the arguments the same way, so the passes are easy to read and compile again.

`CreatePass` builds a `ComputePipelineWrapper` with named arguments such as `images`, `workingImages`, `externalImages`, `computeShader`, `maxFramesInFlight`, `pointSampler`, `linearSampler` and `shaderStage`. It also passes four trailing empty arrays: `samplerImages`, `bufferImages`, `samplerBufferImages` and `optionalDynamicBufferSizes`. Other callers, like the ocean and Milky Way renderers, use their own vocabularies (`inImageArrayA`, `outputImages`, and so on). I'm settling every caller on one set of names: `storageImages`, `depthImages`, `intermediateImages`, `pointSampledImages`, `compShader`, `setLayouts`, `pushConstantRanges`, `framesInFlight`, `clampSampler`, `repeatSampler`, `stages`, `additionalViews` and `buffers`. I'm keeping named arguments rather than going positional, because with this many array parameters, names are the only guard against swapping them.

The mapping must preserve slots. `images` becomes `storageImages`, `externalImages` becomes `intermediateImages`, and `externalBuffers` becomes `buffers`. The values stay the same, so `_linearClampSampler` lands in `repeatSampler` even though the name suggests repeat addressing. That mismatch is worth a look but is not changed here. The dropped trailing empties probably rely on defaults or no longer exist in the constructor, which I need to confirm. The remaining test is that the project compiles and each pass binds the same resources as before.